The MPP cloak-phase test no longer matches the shared data-model enumerations. It still refers to older member names for the test-case phase, the phase types (cloak, ping, power transfer), the message types (end of power transfer, charge status), the measurement types (tTerminate, tCloak) and the measurement units (seconds, volts). Because of this, the test project fails to build alongside the sibling MPP tests that are being updated the same way. The test should use the current enumeration names and keep exactly the same checks, limits and recorded measurements, so the cloak-phase validation builds and runs as before.

Right now this validation starts the test case with `MPP_TestCase_Phase.CLOAK_PHASE`. It searches `QiPktData.QIPhaseControl` for phases of type `Phase_Type.CLOAK`, `PING` and `POWER_TRANSFER`, and matches messages by `MsgType.END_OF_POWER_TRANSFER` and `MsgType.CHARGE_STATUS`. It records tTerminate, tCloak and CPL measurements with `MeasurmentType.T_TERMINATE`, `T_CLOAK` and `CPL`, using units `Measurement_Unit.SECONDS` and `VOLT`. The logic is sound. The problem is only that these identifiers no longer line up with the enumerations the rest of the MPP tests now use. The sibling tests are moving to names like `Phase_Type.Cloak_Phase`, `Identification_And_Configuration_Phase` and `MsgType.Control_Error`, so this file has to follow or the build breaks.

The fix is a pure rename. Each stale reference maps to its current counterpart. `CLOAK_PHASE` on the test-case phase becomes `Cloak_Phase`, and `Phase_Type.CLOAK`, `PING` and `POWER_TRANSFER` become `Cloak_Phase`, `Ping_Phase` and `Power_transfer_Phase`. On the message types, `END_OF_POWER_TRANSFER` becomes `End_Power_Transfer` and `CHARGE_STATUS` becomes `Charge_Status`. The measurement types `T_TERMINATE` and `T_CLOAK` become `tterminate` and `tcloak`, and the units `SECONDS` and `VOLT` become `Second` and `Volt`. I could add obsolete aliases to the enums so the old names keep compiling. But the other test files are migrating outright, and duplicate enum values would make comparisons and any name-based serialization ambiguous. So I will change the call sites only.

Several names stay as they are because they are still valid: `MsgType.POWER_TRANSMITTING_STARTING`, `LP_COIL_FERTOD`, `LP_RECTIFIERVOLTAGE_ROCTEST`, `MsgDecodedEnum.EOP_REASON` and `CHARGE_STATUS_VALUE`, `MeasurmentType.CPL`, and the `MILLI` and `MICRO` prefixes. I need to be careful not to rename any of these by pattern-matching. In particular `CHARGE_STATUS_VALUE` is a decoded-element enum, not the message type.

Behaviour must not drift, so I will leave every condition untouched. Only cloak phases that contain an end-of-power-transfer message go into `qIPhase_CloakPhase_list`. The ping search still uses `FindLast` with a strictly smaller index and requires an `LP_COIL_FERTOD` message. The tCloak window of 0.475 to 0.525 s also stays as it is. The tIMsgGap and tCload values are still multiplied by 1000 and stored with the seconds unit and `MILLI` prefix. The only change there is the spelling of the unit member, so the stored meaning stays milliseconds. Existing quirks also stay, such as the CPL measurement reading `CloakMSG.dStopTime` when it may be null and relying on the catch.

It still needs a look whether the renamed members keep the same underlying values and the same meaning. For example, `Second` should still mean what `SECONDS` did wherever units are turned into report text. `Power_transfer_Phase` should also be the same phase classification the helper `GetExpectedQIphase` matched before. If any mapping in the phase classifier differs, the counts here would change silently. The other MPP test files need the same sweep, and any helpers that switch on these enums probably do too.

For verification, the main check is that the project compiles. Beyond that, I would replay a stored capture with more than five cloak cycles. The test should yield the same cycle count, the same tTerminate and tCloak PASS/FAIL verdicts, and the same measurement entries with matching type, unit and prefix. A capture with exactly five cycles should still be reported as insufficient.